In the snapshot-handling code of GameClient, the local holding the byte read after the ack is called `stateId`. The name reads like an identifier for a state, which it is not. A name closer to how the byte is used would make the code easier to read. Behaviour must not change.

After the tick and ack, the handler reads one byte into `stateId`. A value of 0 means our own full state follows. That byte is tested twice: once to decide whether to read our state and drop stale snapshots, and once to decide whether to clean up remotes that have not been updated in a while. The comment in the remote loop also refers to it when it skips the entry for `LocalId`. The byte works as a marker for what the packet carries, so calling it an id suggests a meaning it does not have. I'm renaming it to `packet` to match how it is used.

This is a rename of a local only. I'll change the declaration, both `== 0` checks, and the "comes via stateId 0" comment so nothing still points at the old name. The read order stays the same, including the `Stats.ServerInputQueue` byte right after it, and so do both conditions. No test is needed for behaviour. Existing tests of snapshot handling, if there are any, should still pass, including skipping our own id and removing remotes past the 90-tick window.